Aligning signals in the monitor's align dialog does not work properly. On a recording that has not been saved yet, not all of its signals come through the alignment. On an opened file, the aligned result is not read back correctly. Align should shift every signal by the samples between position 1 and position 2, fill the front with the invalid value, and close the dialog. Cancel should leave the recording as it was.

The align routine works out a first and last index from the files on the monitor. It writes the shifted data to a temp file with P0eVDWeQiH, freezes the monitor, loads that temp file back with TKFVcf59kF, and then deletes it. When FilesOnMonitor is empty, as with a fresh recording, the loop has nothing to go on, so lastSample probably keeps a default that drops signals. In that case I set it to Signals.Count - 1 so every signal is written. The files still open from the monitor probably get in the way of loading the temp file, so I call CloseFiles() right after freezing and before TKFVcf59kF. I do this here and not inside the loader, because only this path replaces the whole data set.

In the header reader, the branch for the known entry types takes size from the first Int32, before the binary DateTime. For these entries the size is the Int32 after the date, so I read the first Int32 and discard it, then read the date, then take size. I also add "XYZ0" and "XYZ1" to the same branch, which probably sends them down the else path today. In the dialog, the Align button also calls AlignCancelled so the dialog closes and AlignmentRunning ends. A test should save and reopen a recording, align two cursor positions, and check the leading invalid values, the shifted data and the signal count. A second test should check that Cancel leaves the data untouched and no file is attached.